The EnSight and VTK readers (ReadCase, ReadGeometry, ReadVariables) take their error text as a by-reference string, so every caller has to set up a message variable first, even though the readers only ever hand text back. Callers such as the results download view model and the visualisation utility should be able to receive that text as a pure output. Separately, a geometry type of our own with the short name Geometry is arriving in the CFD code, and the SimScale geometry listing must keep referring unambiguously to the SimScale SDK's geometry.

In the result-loading method, the reader picks a format from the file extension. A path recognised as an EnSight case gets an EnsightGoldCase, and a ".vtm" path gets a VTKCase. It then calls ReadCase, and if that succeeds, ReadGeometry and ReadVariables, passing message by ref each time. The readers use message only to report back, so ref makes the contract unclear and forces callers to pre-initialise. Once the reader signatures move to out, the call sites in this file no longer compile until they say out too. The same holds for the utility that calls ReadCase and for the view model that calls DownloadResults and DeconstructSolutionField.

With out, each read call overwrites message instead of possibly adding to earlier text. Every later call is guarded by operationSuccess, so after a failure the text left in message comes from the call that failed, which is the behaviour we want. If the extension matches neither format, none of these calls runs. How message gets a value on that path depends on this method's own parameter, and that still needs a look. DeconstructSolutionField's own signature also has to line up with the view model now passing ensight, vtkCase and errorLabel as out.

The geometry loop over geometries.Embedded currently says just Geometry. With another Geometry in reach that becomes ambiguous, so I spell out SimScale.Sdk.Model.Geometry rather than juggle using aliases for the whole file. A test should pin down three things: a failing ReadGeometry or ReadVariables leaves its own error text in message and returns false; a VTK failure still makes the overall result false; and the simulation geometry list is built from the SDK geometries as before.